Undoing or redoing a delete in the preprocessor restores geometry, layers, conditions and monitors, but not the load cases, tasks, selections or mesh parameters the delete may have changed. After an undo, a condition can come back without its load case membership. Selections and mesh settings tied to the deleted geometry can stay missing or stale. Undo and redo of a delete should bring all of these back together, so the model is consistent with its state before the delete.

The delete command's Undo and Redo currently call UndoAndLink and RedoAndLink over a fixed list of collections: the geometry collections (GmPoints, GmCurves, GmSurfaces, GmInterfaces3d among them), Layers, AmConditions and AmMonitors. Anything outside that list is not rolled back under the stamp. Deleting geometry, or a condition attached to it, probably also edits AmLoadCases and AmTasks, because load cases reference conditions and tasks use load cases. It probably edits AmSelections and the four mesh parameter collections as well, since they hold links to geometry. Those edits survive an undo, so links end up pointing at objects that no longer match.

The fix I want is to widen the collection list so that all of these are rolled back under the same stamp. I would rather not add special handling for each dependent type inside the delete command, because the stamp-based link mechanism already exists for exactly this. The related assign and geometry commands have the same gaps: some lack load cases and tasks, others lack those plus selections and mesh parameters. I'll extend them in the same way so every command that can cut these links restores them consistently. The Undo and Redo lists must stay identical, or redo would replay a different set of collections than undo reverted.

A test should create geometry that carries a condition in a load case used by a task, along with a selection and mesh size and type settings. It should then delete the geometry, undo, and check that the load case, the task, the selection and the mesh parameters match their original state. After a redo, they should match the post-delete state again.